Loading a medicine record whose OutPrice is blank throws an exception instead of showing a price. Typing a non-numeric quantity into the count box also crashes rather than being rejected. A blank price should count as zero, with the doctor discount still applied when prescribing. A bad quantity should show a clear validation error and keep the user in the field.

When a medicine row is loaded, OutPrice comes from float.Parse on mdc["OutPrice"].ToString(). Under IsPrescribe it is then multiplied by BRIMETEC_DB.MdcChsDoctorDiscount. A null or empty value in that column turns into "", and float.Parse throws on it. I plan to test the string for "" and use 0 in that case, parsing otherwise. The discount multiplication stays in the prescribe branch, so a blank price comes out as 0 either way. The existing Convert.ToDateTime and PriceCode reads are outside this task. I leave them alone, though InStorageDate probably has the same weakness.

In the txtCount validation, blank text is already replaced with "1" earlier. After that, float.Parse(str) throws on anything non-numeric. I switch it to float.TryParse. On failure it calls the existing CountErr with "数量格式不正确！", sets e.Cancel and returns before txtCount.Text is rewritten. CountErr is already used for these errors, so a bad count reports the same way as a stock problem. Tests should cover a blank OutPrice with and without prescribing, a normal price scaled by the discount, "abc" in the count box cancelling with that message, and "05" still coming back as "5".